When a disc or removable medium is written, the DICOMDIR should name each file by its proper multi-component file ID, such as DICOM\PT000001\ST000001\SE000001\IM_0001. Today the export tests only check that a DICOMDIR exists, or grep its raw bytes. A DICOMDIR with malformed file IDs would pass, even though readers of the medium could then not find its images.

The media command currently wraps its work in SystemConstants.UseFileSeparator("\\") so that file IDs are joined with a backslash. That is a process-wide switch that only the media entry point sets. Other paths that write a DICOMDIR probably don't get it, such as the ExportToVR and DICOMDIRGenerate performers and the media-export run. I'm dropping that wrapper and having the file-ID construction itself use backslash components everywhere. The repo listing then reports refs like IMAGES\IM000001 rather than IMAGES/IM000001. The code that now builds IDs still needs a look, so that nothing else depends on the old switch.

In this test file, the Dicomdir helper stops reading the DICOMDIR as raw text and returns dcmdump's rendering instead. Its callers then see the (0004,1500) CS values as backslash-separated components. The ExportToVR test should assert the full referenced file ID for the first image, not just that the file exists. Callers of Dicomdir that matched raw text need checking against the dump format.